The envoy-escort scenario (O16) covers only the refusal: robbing another player's envoy without a weapon is turned down. The successful robbery has no test. That path starts with a weapon on, enters the robbery room against a copy of the envoy's owner, takes the quick end to the server's result, pays the envoy's reward and returns the player to the world map. Add that scenario so the full robbery flow is covered.

The weapon-equipping steps are also pasted into several test classes, and the chat menu path is repeated as a literal in many files. Both should have one shared definition.

Today the O16 test does everything in one method. It picks another role with PlayerSession.OtherRole, enters the world, makes that role start an express through a GM line, and closes the chat menu by its literal path. It then joins "护送使者", waits for the envoy to appear and taps it. It checks that the robbery window shows the owner's name and "0/2" robberies, presses OK, and expects "Equip a weapon". A robbing test needs all of those steps except the last, but it also needs a sword equipped before entering.

Within this class the sword-equipping steps already exist twice. ChallengeWithSword inlines them, and a private EnterWithSword helper repeats them for O4, O11 and O9. Another test class, JobsCTests, has its own copy, and a new L8 test in JobsLMTests needs the same thing. Rather than add a fourth copy, I'm moving the helper onto PlayerSession as EnterWithSword, returning the session like EnterWorld does. Its comment will say that both skills and fights need a weapon. The local helper goes away, ChallengeWithSword and the three dungeon or boss tests call p.EnterWithSword(), and JobsCTests' wrapper keeps only its wait for the bandit. In the same spirit, the chat menu path becomes PlayerSession.Chat, and the literal consts in the FG, DE, JK and HI test classes point at it.

For O16 I'm pulling the shared part into OpenRobWindow(bool sword). It chooses between EnterWithSword and EnterWorld, runs the GM express, closes the chat via PlayerSession.Chat, finds and taps the envoy, and asserts the owner and the "0/2" count. It returns the owner's name so the robbery test can compare it later. Express moves up to a class-level const because both tests use it. I considered a separate setup path for each test, but the window-opening steps are the same apart from the weapon, so one flag is simpler. The refusal test shrinks to OpenRobWindow(false) followed by the OK click and the "Equip a weapon" wait, so its behaviour doesn't change.

The new O16_RobEnvoy test opens the window with the sword. It asserts that LReward reads "Gold 200, prestige 2" and records the main player's pMoney before pressing OK. Next it waits for the opponent head's Label_Name to equal the owner, and asserts that the scene type is ROOM_USAGE_EXPRESS so it knows this is really the robbery room. It waits for btnEndArea to appear and clicks it to trigger the quick end. On the SkyFloorResult window it waits for "Reward: Gold 200, prestige 2". Money is checked separately, as exactly 200 more than before, so the test confirms the reward is actually paid and not just displayed. Finally it closes the result and waits until CurMapID is 101 and the bottom-left anchor exists again.

Some edge cases matter here. The outcome depends on the server letting the robber win at equal power; the comment records that, so a balance change would show up as a failure on the reward label. The money check uses an Until, not an immediate assert, because the result label and the money update may arrive separately. The scene-type assertion follows the wait on the opponent's name, so the room should already be loaded when it runs.

Beyond this file, PlayerSession needs the new EnterWithSword and Chat members, and the other test classes have to switch over to them. Then I'll check that none of those classes still defines a conflicting member with the same name.